Several things go wrong with the controller plugin. On first run, importing a damaged settings file loads it as-is; it should keep the built-in values and show a "settings not loaded" notice. Under Mono the pad keeps driving the machine after the user clicks into another program, because a hidden window still counts as focused. Double-clicking the setup overlay hides it but leaves the plugin stuck in setup mode. In the menu, a quick tap on Left or Right moves several notches instead of one. Each of these should behave as a user expects.

Four separate faults land in this class, and I want each fixed where it starts. In the first-run import branch, a file picked in the OpenFileDialog is taken straight as `chosen`. Nothing checks it, so a truncated XML goes on to the loader. I want the picked name to pass through SettingsGuard.ChooseLoadPath with `myform` as owner. That is what should raise the "XBox Controller Pro: settings not loaded" notice and fall back to the built-in values, so jog1 stays at 0.01 and startup still finishes with a status bar. I still need to confirm that ChooseLoadPath does exactly that for a damaged file.

ProgramHasFocus returns true if Form.ActiveForm is set, and also if any open form ContainsFocus. Under Mono a hidden window can keep ContainsFocus after another X client takes over. The second check therefore keeps actions unblocked when they should not be. ActiveForm alone tracks whether one of our windows, the host's included, is the active one, so I am dropping the loop. The test should click a real foreign window and expect ActionsBlocked plus a StopJog. It should then expect no commands while that window is active, and normal button action once focus returns.

RunSetup never notices that the overlay hid itself after a double-click. The mode stays in setup, and pad input keeps going to an invisible menu. At the top of each setup loop, if MappingShown is false, I leave setup mode with LeaveSetupMode(False) and return before any menu input is handled. I still need to confirm what the False argument means inside LeaveSetupMode. A test double-clicks the overlay, waits until it is hidden, and then expects PendantMode with D-pad Up jogging Y.

MenuRepeat currently fires every loop while the button is down, passing LoopsHeld as the step driver, so a 0.1 s tap steps several times. I will handle the press edge once with 0. After that it repeats only once LoopsHeld reaches a 16-loop delay, about 400 ms, and passes LoopsHeld minus the delay so the growing-step curve starts from zero. The ElseIf keeps the press loop from also counting as a repeat. MenuPress is left alone. The hold test changes with this: after the delay plus ten loops, the value is one lower than before because of the extra press notch (973, not 974). A four-loop tap on Right should move exactly one step.